The Menu and DMR settings screens each set the thread's UI culture from FormMain.lang and reload their own language resources when they load. Language handling should live in one place, so that opening a screen has no thread-wide side effect and every screen shows the selected language the same way.

Right now Frm_Menu_Load maps FormMain.lang to a culture: "Chinese" gives zh-CN, "Korean" gives ko, anything else gives en-US. It assigns that to Thread.CurrentThread.CurrentUICulture and then calls LanguageSel.LoadLanguage(this, typeof(Frm_Menu)). Frm_DmrSet_Load repeats the same block with only the form type changed. So every time a screen opens it quietly changes the culture for the whole thread, and any change to the language mapping has to be copied into each form. I could move the block into a shared helper that each Load calls, but each form would still have to remember to call it and would still change thread state on its own. I would rather drop these Load handlers and have the language applied where the screens are created.

Deleting the handlers means the Load wiring in each designer file has to go too. The System.Threading and System.Globalization usings also become unused. I still need to check that the place that opens these screens really applies the culture and LoadLanguage before the screen is shown, whether it is opened from the tree or from the Edit menu. A test should open a screen both ways and assert that its text appears in the selected language. One example is the Chinese title already checked for the channel screen.